The configuration wizard views carry stale using directives, for example MCManager.Interfaces, MCManager.Classes, MCManager.Managers and MCManager.Classes.Updates. These namespaces no longer supply anything these files need, and some may no longer resolve at all. That clutters the code and probably breaks or dirties the build. Please clean the wizard views so they import only what they use and compile cleanly against the current namespace layout, with no change in wizard behaviour.

Each namespace block in this file opens with similar boilerplate imports. These include MCManager.Interfaces, and in one block also MCManager.Classes, MCManager.Managers and MCManager.Classes.Updates. None of the code-behind here seems to use anything from them. The sibling view file and the wizard view models have the same kind of leftovers, so I'm cleaning those in the same pass. That includes dead Prism, WinForms and Convertors imports, and switching MotorDatabase usages to a static import. I drop the unused directives and keep MCLIB_NET, Models, ViewModels and the Telerik imports, which the windows still depend on.

The one non-import edit in this file is in the SystemPolarityWindow constructor. Its test parameter is declared as MCLIB_NET.IObjectsTest. My guess is the full qualification was there to avoid a clash with a same-named type reachable through MCManager.Interfaces. Once that import goes, the short name IObjectsTest should resolve on its own, so I write it unqualified. I still need to confirm that MCLIB_NET is in scope for that namespace block; if it isn't, I'll add the import rather than keep the qualified name. The argument passed through to SystemPolarityViewModel stays the same object. The check is simple: the solution builds with no unresolved-namespace errors or unused-using warnings in these files, and each wizard window, SystemPolarityWindow in particular, still constructs and binds its view model as before.